In the report form, after I save a report with a non-first entry picked in the 報告担当 and 不良区分 combo boxes and then start a new one, the boxes (under Mono) show the first entry instead of being blank. The new report then quietly saves that entry's code. New reports should start blank and save empty codes.

The shared combo setup binds the list through DataSource and sets SelectedIndex to -1. On Mono, clearing a box to -1 also pushes -1 to the binding position, which gets rounded to 0, so the first item is selected again. It only shows when the previous position was above 0. A cleared form therefore carries the first key into the saved record. Patching each form's clear code would miss other boxes. I'll handle it once in the setup helper with a SelectedValueChanged handler. When the index is -1 but BindingContext[cb.DataSource].Position is above 0, it sets 0 and then -1. The second pass finds position 0, so it doesn't loop.

The test needs a second DefectCategory row so index 1 exists. It selects index 1 on both boxes and saves. Then, in the next Register call, it checks both boxes are -1. Finally it checks that the last saved report has empty 担当者CD and 不良区分CD.